Some methods in VehicleEnginePlayer reach the transform and rigidbody through a redundant `base.` qualifier. The rest of the class accesses these members directly, so these spots look inconsistent and harder to read. Clean up these accesses to use the same plain style, with no change in behaviour to the staging check, the burnout force, or the stop-burnout reset.

Right now, the staging check reads `base.transform.position.z` into zTravel and compares it against -10. The burnout code lerps burnoutForce toward `-base.rigidbody.velocity.z * 1700` at 0.15, then applies it through `base.rigidbody.AddForce`. StopBurnout zeroes `base.rigidbody.velocity`. VehicleEnginePlayer derives from MonoBehaviour. Unless the class has its own members named transform or rigidbody, `base.` resolves to the same inherited properties that the bare names do. So the qualifier is noise, not a real distinction. Before I drop it, I'll check that no field or property in this class or its hierarchy shadows those names, since that is the one case where removing the qualifier would change which member is used.

I'm not adding cached component references or changing how the physics values are computed. The goal is only consistent, readable access, and caching would be a separate decision with its own lifecycle concerns. No other files need changes. To confirm nothing moved, a test should check three things: the -10 staging threshold still gates the unchanged-z logic, burnout still goes from 1000 to 595 at z velocity 1, and StopBurnout still leaves the car at zero velocity with the final engine power applied.